The leaderboard detail screen misbehaves when it has no total entry count yet, for example before the first leaderboard response has come back. In that state, the forward, back and fast-skip paging buttons treat the board as empty and snap the view to an invalid rank, instead of moving by the normal offset. Separately, the Facebook friends lookup can throw when the Graph request returns nothing. Paging should work sensibly before a total is known, and a failed friends request should simply end quietly without crashing.

All four paging paths in LeaderBoardDetailViewController guard against running past the end of the board by comparing _totalEntriesOnLastCall with either _currentStartRank + offset or the computed start. When that is true, they set offset to _totalEntriesOnLastCall - _currentStartRank. The trouble is that _totalEntriesOnLastCall is probably zero until a response sets it. With zero, any positive target trips the check, and the offset becomes negative _currentStartRank, so the view jumps back to rank 0 instead of advancing. I will treat a total of zero as "unknown" and only snap back when the total is positive. I could instead seed the field with a large sentinel, but the field is likely read elsewhere, and a plain guard at each comparison keeps the meaning local. One limit remains: a leaderboard that really has zero entries also skips the snap. That seems acceptable, since there is nothing to land on, but it still needs a look. The backward fast-skip comment already says its check never limits a backward jump, and MoveTierViewRange clamps the start to 1, so adding the guard there is just for consistency.

In the GetFacebookAPI callback for /me/friends, _fbFriendsBeingProcessed is cleared first, and then results is iterated without a null check. I will return early when results is null, after clearing the flag, so a later attempt can retry.

Tests should cover four things. Forward paging with a zero total moves by the full offset. Forward paging with a known total still snaps to the final rank. The start-based paths behave the same way. A null friends result leaves the processing flag false and does not throw.